The options screen has three problems. Every time it opens it creates a private content manager, and nothing ever releases it, so its font and gradient texture stay in memory after the screen is gone. A game set up with only AI teams and no local team does not go straight through the loading screen to the board as a single local team does. And Back, B or the Back button exits the options screen whenever it is held, so a B press that cancels a pairing prompt can also close the screen. Each should behave properly.

Right now LoadContent creates a ContentManager in a local variable, loads the small game font and the gradient texture through it, and drops the reference. Nothing can unload it later, and nothing tells a screen when it is removed. So I'll keep the content manager in a field and give GameScreen a virtual UnloadContent that does nothing by default. The options screen overrides it to call content.Unload(). The screen manager's RemoveScreen has to call it, but only when isContentLoaded is true, so a screen removed before its content loaded does not unload a manager that was never created.

When the game starts, the "no pairing needed" branch runs only when numLocalPlayers == 1. With zero local players and some AI players, that branch is skipped, and the flow probably ends up in pairing logic that expects local teams to assign. I'll widen the condition to numLocalPlayers == 1 || numLocalPlayers == 0 && numAIPlayers > 0. Since && binds tighter than ||, it reads as intended. With no local team, no controller gets assigned to anything, so the gameplay screen should end up with all four controller slots null.

The exit check in HandleInput reads CurrentKeyboardStates and CurrentGamePadStates through IsKeyDown and IsButtonDown. That is "held", not "pressed". When B cancels a pairing prompt, the handling that clears the prompt runs, and on the next frame B is still down, so the screen exits. Switching to IsNewKeyPress and IsNewButtonPress for Keys.Back, Buttons.B and Buttons.Back, with ControllingPlayer.Value, fixes this. The doc comment on HandleInput should say Back needs a new press and why.

For tests, I'll rename the existing start-game test so it covers both cases. After the single-local-team check, it restarts, sets up a game without local teams, and asserts that a lone GameplayScreen remains with all-null controllers. In the cancel test, I'll open a prompt with Enter, hold B on PlayerIndex.One across a couple of frames, and assert the options screen is still on top. The unloading path is harder to assert directly; at minimum, removing screens must not throw.